The data access classes that build Oracle date literals refer to the invariant culture through a partly qualified Globalization.CultureInfo name. That name resolves only if the project's imports or root namespace happen to line up, so the code is fragile and probably fails to compile or binds to the wrong thing in some setups. Every such reference should resolve on its own, with the dd/MM/yyyy output unchanged.

In PharmacyStoreDAL, OR_DATE and IndDate are formatted with "dd/MM/yyyy" and Globalization.CultureInfo.InvariantCulture, then wrapped in to_date with the same mask. The comment says the invariant culture keeps the text independent of the server's regional settings. The weak spot is the name. VB resolves Globalization relative to the current namespace and the project-level imports. So it works only while System is imported and nothing else in scope is called Globalization. Any local namespace or type with that name would probably shadow it or make it ambiguous. The fix is to write the fully qualified System.Globalization.CultureInfo.InvariantCulture. I prefer that to adding an Imports line in each file, because the reference then no longer depends on project settings at all.

The same pattern appears in InsuranceDAL, OPBillDAL, TheaterDAL and CAProcedureRefundDAL, so they need the same edit. I still need to search the rest of the project for other bare Globalization references. The format strings and to_date masks stay as they are, including the 12-hour "hh:mm:ss tt" paired with 'HH:MI:SS AM'. A test should check that the build succeeds, and that under a culture such as one using "-" or "." as the date separator, the formatted dates still come out as dd/MM/yyyy with "/".